In the money counter animation of Controller_UserMoney, UpdateMoney keeps the gap between the displayed value and the real balance in a local called `val`. That name says nothing about what it holds. The variable should have a descriptive name so the step-shrinking logic reads clearly. Behaviour must not change.

UpdateMoney moves LastValue toward UserMoney by UpdateMoneyValue per call. In both the increasing and decreasing branches it first computes the absolute gap, either UserMoney - LastValue or LastValue - UserMoney. If that gap is smaller than UpdateMoneyValue, it shrinks the step so the display lands exactly on the balance. It then clamps and stores the new value with PlayerPrefs.SetInt under "UserMoneyLastValue". The gap lives in a local named `val`. That name is vague, and the comment has to explain what the comparison means.

I'll rename it to Difference in both branches, together with its declaration. It stays a single shared local, so nothing about scope or initialisation changes. I'm not extracting a helper or using an absolute value, because the goal is readability with identical behaviour. Since this is a pure rename, there is no new edge case. A test would only need to confirm that the counter still steps toward UserMoney and stops exactly on it, in both directions.